The config tests' simulated instrument model currently implements the transformation, HIID, runtime and action model-provider interfaces itself, answering the device layer's queries directly and throwing NotSupportedException for most of them. This means the tests never exercise the real path, where the device layer reads the model from a configuration database (MpConfig) through the bridge providers (133). I want the simulation model to be plain test data that gets written into a configuration database and read back by the device layer the way the programs compose it. That way the config tests cover the real read path, including constants that depend on a selection gate.

Today SimulationModel is a hand-written fake of four provider interfaces: ITransformationModelProvider, IHiidModelProvider, IRuntimeModelProvider and IActionModelProvider. It hands back its XElements directly, and it resolves constants in TryGetConstant. To do that it takes the single string value from the selection gates and looks the constant up under "key@gate", falling back to the bare key. Selection frames come straight from a dictionary. Most other members throw NotSupportedException. So what the tests check is this fake's behaviour, not how the device layer reads constants, selection frames, simulation effects or the compatibility generation from a real configuration.

The device-layer tests already have ModelFixture, which writes a model into an MpConfig database and composes the device layer over it. The managers' Host is being moved onto the same path and is dropping its own provider implementations. I want SimulationModel to go the same way: keep its data properties and add a Compose that fills a ModelFixture and returns the composed service provider. I prefer this to keeping the fake and adding a second one, because only the bridge providers reflect what runs in production. I'm removing the members that only served the fake: EffectsTransformations, HwTransformationParts, HiidFromHipc, HiidInterface and HiidMappings. The generation that GetCompatibilityInformation used to hard-code as 3.0 becomes a Generation property with the same default.

The main work is serializing Constants into release documents. I group keys by their first segment, which gives documents such as HWIP, ASTHI, ESPlatform and FDSM. Inside each group I group again by the part of the key before '@', so all per-state values of one constant land in a single Constant element. A gated constant gets a ValueGroups Dependencies attribute, which is the gate minus its last segment. Each of its value groups carries a Dependency, which is that last segment, e.g. Step1 for "Effects.CompressionMap.Step1". Document names follow where each set is scoped. ASTHI is per model, ESPlatform per ES platform target (ESPlatformConstants.ES1), and the rest per hardware platform with an ".HP1" suffix. To match that, the fixture gets an empty HardwarePlatformVariations, and Hipc() gives the HP1 platform and the fixture's release package version.

I also have to get the formatting right. Types map to MatrixDouble, VectorDouble, Double, Int and String, and anything else throws so that a missed case shows up. Doubles are written with the "R" format in the invariant culture, so the values read back are the ones written and the machine's locale doesn't matter. Matrices are written column by column, with a Rows and a Cols attribute. I have to confirm against MpConfig's reader that this is the layout it expects, because a transposed matrix would still parse without error. One assumption in Constant: all values of a group share the same gate name as their first entry. That holds for per-state constants.

Selection frames have to go into the HWIP document as SelectionFrame elements. The SelectionGateAssignmentView document also has to name their gates, with the input source taken as the first segment of the frame id. Otherwise the engine can't resolve them. If there are no HWIP constants, no HWIP document is written and the frames are lost. This probably needs checking against the existing tests. Simulation effects get their own document, with each id carrying the "Effects." prefix the fake used to add.

The tests that used SimulationModel as a provider now have to call Compose and resolve the providers from the returned service provider. A test should pin down three things. A gated FDSM constant must read back per effect state. A matrix constant must keep its orientation. A selection frame's value must be returned for its key.